Model objects that carry unknown JSON properties don't compare equal when their extra properties match. `Equals` only returns true if both instances hold the very same extension-data object. Two objects deserialized from identical JSON should be equal, and their hash codes should agree with that. This matters for comparisons, sets and dictionary keys.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. For a reference type that is reference equality. Any two separately built or deserialized instances with extra fields therefore come out unequal, even when every field matches. `GetHashCode` has the same flaw because it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The store behind the property is `_jsonExtensionData`, a JSON token structure. So I compare that store with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which gives structural equality and a matching hash. I don't hand-roll a dictionary comparison, because nested JSON values would need their own deep compare anyway.

I leave the existing `AdditionalProperties != null` guard in place. Two instances that both lack extension data should still compare equal, which I expect `DeepEquals` to handle for two nulls. The same pattern appears across many model classes, so each one needs the same fix. A test should deserialize the same JSON with an unknown property twice, then assert the results are equal with equal hash codes. It should also check that a differing extra value breaks equality.